The serial-port update and error-log code creates objects it never uses. Several packet-sending paths build an empty list that is immediately replaced by the packet taken from the update file. The error-log readers allocate a four-byte array that is overwritten before it is read. One reader also declares a result list it never fills. The byte-to-string helpers add conversions that change nothing. This clutter makes the firmware-update and log-reading paths harder to read and review, and it adds needless allocations per packet. I want the code tidied so that what is sent, parsed and returned stays exactly the same.

The send-packet routines for the general, PBU, BMS and HMI paths all do the same thing. Each one declares `List<byte> buffer = new List<byte>()` and then assigns `UpdateFile[BagNum]` to it in the next statement. The empty list is discarded on every packet. The error-log readers have the same pattern. `GetErrorLog` and `GetBmsErrorLog` create `new byte[4]` and then overwrite it with the result of `BytesExtension.HexStringToBytes(address.StartAddress)`. The longer address-reading method near the top does the same with its `temp`. `GetErrorLog` also creates a `List<string> data` that appears unused in that method.

None of these allocations affects behaviour. The value that is actually read is always the one assigned afterwards. The fix is to declare each variable at the point where it gets its real value. I also drop the orphaned `data` list. If anything in the method does reference it, the build will fail loudly, so there is no silent risk. I considered keeping the pre-sized arrays as a guard that `temp` has four elements. They don't work that way, though: the indexing `temp[0]..temp[3]` only ever sees the array returned by `HexStringToBytes`. Keeping them would suggest a length guarantee that isn't there.

One spot needs care. In the longer address-reading method I keep the declaration separate and leave it unassigned, as `byte[] temp;`, because it is assigned further down in a branchy body. The compiler's definite-assignment check must still pass. If some path reads `temp` before it is assigned, the build will reject it. I'll treat a clean build as the confirmation rather than assume every path assigns it first.

The other edits are cosmetic. In the announce call I drop the parentheses around `type` in `MessageDatas.按键升级指令(UpdateFile.Count, type)`. In the companion helpers, `str += ((char)arrays[i]).ToString()` becomes `str += (char)arrays[i]`. That is equivalent: concatenating a string with a char appends the same single character. The filter that skips 0x00, 0x20 and 0xFF is untouched. In the hex parsers the temporary `TempByte` is inlined into `bytes[i] = byte.Parse(...)`. Parsing still uses `NumberStyles.HexNumber` on the same substrings, and it still throws on non-hex input.

On edge cases: if `UpdateFile[BagNum]` can return null, the outcome is the same as before, because the null was already stored in `buffer` and passed to the `MessageDatas` builders. If `HexStringToBytes` returns fewer than four bytes, the indexing throws now exactly as it did before. The `UpdateEvent?.Invoke` call, the `BagRetryTimer` handling, and the rule that these methods never advance `BagNum` all stay as they are.

Since the intent is purely behaviour-preserving, tests should pin down observable outputs. For a given update file and `BagNum`, the bytes handed to `SerialPortService.SendMessage` for each upgrade path should match what they were. Given start and end hex strings, `GetErrorLog` and `GetBmsErrorLog` should compute the same `Address_Begin` and `Addres_End`. The byte-to-string helpers should return the same string for input containing 0x00, 0x20 and 0xFF, including high bytes that map into U+0080–U+00FF. The hex parsers should still produce identical arrays for valid input and still throw on malformed characters.